The family filter on the billing-by-family screen uses the bare type name `enumeraciones` when it builds its list. Now that the entity classes are addressed through the `bdGarlaVan` namespace, that name no longer resolves cleanly. The screen should build and fill the family combo exactly as before, including the "** TODAS **" entry.

The load code in ucFacturacionPorFamilias reads every `enumeraciones` row whose group is "FAMPRO", ordered by Descripcion, into a typed list. It then inserts a placeholder with idEnumeracion 0 and the text "** TODAS **" at the top, because the query treats 0 as no family filter. Both the list's element type and the placeholder's constructor name the entity by its bare name. Elsewhere the entities are now referred to as `bdGarlaVan.alumnos`, `bdGarlaVan.clases` and so on, so the bare name here probably no longer binds to the entity class, or it is ambiguous.

The smallest fix is to qualify both spots as `bdGarlaVan.enumeraciones` and leave the query and the id-0 sentinel alone. An Imports line would also work, but it could collide with other names in the file. Other screens that still use bare entity names probably need the same treatment and need a look. A check should confirm the combo still starts with "** TODAS **" at id 0, followed by the FAMPRO families sorted by description.